The ND400 recorder property editor pages call MainApp.PropRec with bare integer property IDs: 57, 58, 439, 56, 192, 193, 214, 215, and others. Nothing at the call site says which property a number means. The reader has to rely on nearby comments or look the number up. A wrong number still compiles and fails silently. This makes the dialogs hard to review and risky to change. I want every PropRec call in these pages to name its property, with behaviour left exactly as it is: the same property IDs, the same keys, and the same validation order.

This dialog edits one emergency-camera recording slot. Every PropRec call in it uses a literal ID. Audio On/Off labels come from GetString(57, 1) and GetString(57, 0). The title uses 192 for the model and 193 for the compression. The SD backup combo falls back to 439 when CamCompressUnknownModel is 6 and to 58 otherwise. Validation runs CheckValue with 56 for the rate against m_compress, 57 for audio, and either 439 or 58 for SD. The SD choice depends on whether Compress is 6 or 7. Some comments exist only to decode these numbers, such as "Property 57 labels: key 1 is On" and "SDMemRateH264 for 439". That is a sign the numbers do not explain themselves.

The cause is the raw-int calling style of the PropRec API. I could add local named constants in each form. That would scatter duplicate definitions across every page, and they could drift apart. Instead I'll use the enum RecProperties.PropRecKind and cast at the call site with (int)RecProperties.PropRecKind.X. That gives one shared vocabulary and leaves the PropRec signatures alone. Changing GetString, GetValue, CheckValue and GetArrayLength to take the enum directly would be a wider change. It would touch every caller of every overload, and I don't want that in a mechanical rename. The names used here are EmeCamRecAudio, EmeCamRecSd, EmeCamRecSdH264, EmeCamRecRate, CamNetModel and CamNetCompress. Each must be checked to have exactly the numeric value of the literal it replaces.

The exact values are the main risk. Each enum member's value has to be checked against the number it replaces: 57, 58, 439, 56, 192 and 193 here. Two of these are easy to swap: EmeCamRecSd for 58 and EmeCamRecSdH264 for 439. Both appear in two places, the combo fallback and the check. Their surrounding conditions are different and must stay as they are. The fallback tests CamCompressUnknownModel == 6, while the check tests Compress == 6 || Compress == 7. I'm keeping those conditions untouched, since this is a rename and not a behaviour change. The odd note that m_recRate is updated before later checks can fail also stays as it is.

The same treatment applies to the sibling pages. The program setting dialog uses SchTimeProgram, CamNetModel, CamNetCompress, and the SchCam* rate and time IDs. The schedule table page uses SchTimePeriodTblDisp, SchTimeDateTblDisp and SchTimePeriodTbl. The NTP page uses SrvNtp and SrvNtpServerAddress. The NTP page currently has no using for Lorvolin.Bus.AdminConsole.AcDocument, so it needs that import. That is probably where RecProperties lives. I should check whether this dialog already imports it. Other files likely need the same import.

Some calls are outside PropRec itself, such as CommonControl.SetTextProperty(215, …) on the NTP page. Those can stay numeric for now unless I convert them consistently. I should grep the remaining pages for PropRec calls that still take literals, so the convention isn't left half-applied.

For testing, the behaviour should be byte-for-byte the same. The strongest check is a small test asserting each PropRecKind member's numeric value equals the old literal: EmeCamRecAudio = 57, EmeCamRecSd = 58, EmeCamRecSdH264 = 439, EmeCamRecRate = 56, CamNetModel = 192, CamNetCompress = 193, SrvNtp = 214, SrvNtpServerAddress = 215, and so on. Beyond that, I'll open the dialog for an H.264 slot and for a non-H.264 slot. Then I'll confirm the title, the audio labels, the SD combo entries and the validation errors appear as they do today.